Several local names in the DDI-building code say the wrong thing, which makes the file hard to read and easy to break. Some variables that hold an instance Fragment wrapper are named as if they were the inner element, so the physical instance, the variable scheme and the processing-instruction scheme each have two similar names for two different things. The categorical flags are called "numeric" and "string" even though the log lines call them numeric-categorical and character-categorical. I want names that match what each variable holds and what the log already says, with the generated XML and log output unchanged.

Right now the method builds several `aInstance + "Fragment"` wrappers and inner elements side by side. The wrappers for the physical instance, the variable scheme and the processing-instruction scheme are called `PhysicalInstance`, `xVarScheme` and `xProcessingInstructionScheme`. The elements they wrap are called `xPhysInstance`, `xVariableScheme` and `xProcessInstrScheme`. Each pair differs only by abbreviation, and nothing in either name says which one is the fragment. Lower down, `xDDIRoot.Add(...)` receives the wrappers, and a reader has to trace back to see that what goes on the root is the Fragment and not the bare element.

The fix I want is to rename the wrappers so the names say they are fragments. Sibling wrappers such as `xCodeFmtFragment`, `xManFmtFragment` and `xSASMissingCategoriesSchemeFragment` already end in "Fragment". Appending the same suffix gives `PhysicalInstanceFragment`, `xVarSchemeFragment` and `xProcessingInstructionSchemeFragment`. I considered renaming the inner elements instead, or making everything use one prefix style. That would touch many more lines, including all the `xPhysInstance.Add` calls in the long physical-instance block, and gain little. Renaming only the wrappers fixes the confusion and touches only where each wrapper is declared, filled and added to `xDDIRoot`. I am keeping `PhysicalInstanceFragment` without the `x` prefix so the rename stays small.

The second naming problem is in the variable-statistics loop. `tIsNumeric` and `tIsString` are true only when the type matches, a user format name is set, and neither `tvarHASRANGE` nor `tvarUNFORMATTEDVALUES` is "1". So they mean categorical, not just numeric or character. The log messages already print "VarIsNumericCategorical" and "VarIsCharacterCategorical". Worse, `tIsNumeric` sits next to `tCanBeContinuous`, which is also a numeric case, so the short name is misleading. I will rename them to `tIsNumericCategorical` and `tIsCharacterCategorical`. I will use those names in every condition that reads them: the VariableReference guard, the UnfilteredCategoryStatistics guard, the statistics guard, and the inner check that adds VariableCategory entries. The boolean expressions and log format strings stay exactly as they are.

Because these are all locals inside this class, the compiler will catch any reference I miss, and probably nothing outside the file needs to change. The code depends on the processing-instruction fragment being added to the root only when a processing-instruction attribute is present. It also depends on the GenerationInstructionReference children being appended later by reference, so I must keep the conditional `xDDIRoot.Add` where it is and only change the identifier. The same goes for the order in which fragments are added near the end. The physical instance goes first and the variable scheme last, and that order must not change. The comments that describe these fragments already speak in terms of "the fragment", so they need no edits.

The main risk is a rename that accidentally binds to a different variable. For example, swapping `xVarScheme` for `xVariableScheme` would add the bare element to the root instead of its wrapper. So I will check each `Add` site against its declaration, and not rely only on the build succeeding.

A test should pin down that the output does not change. Running the generator on the same input before and after the rename should give the same XML, apart from the GUID-based identifiers. The test should check that the PhysicalInstance, VariableScheme and ProcessingInstructionScheme still appear inside Fragment elements under the root, in the same order. It should also check the UnfilteredCategoryStatistics and VariableCategory output for a numeric-categorical variable, a character-categorical variable and a continuous variable.